In expo builds, opening the difficulty menu for the first time loads the saved difficulty setting. That replaces the expo choice even when the saved level is not one the expo configuration permits. Players at the expo can then end up on a disallowed difficulty. The saved level should apply only when it is allowed.

Right now, the first open (while `hasSetText` is false) assigns `difSettings.DifficultyLevel` to `difLevel` without any check. It then sets the description text and selects that level's button. Non-expo builds are fine with this. In an expo build, though, the saved setting can be a level that `gameSetup.expoConfig.difficulties` does not list. It overrides whatever expo default `difLevel` already holds. The expo choice is set earlier, probably by code that still needs a look.

I'll read the saved level into a local and only assign it when the build is not an expo build, when `expoConfig` is missing, or when `expoConfig.difficulties` contains it. Otherwise `difLevel` keeps its existing value. The description and button selection then use that value. This way a missing `expoConfig` falls back to the old behaviour and does not throw. A test should cover three cases. An expo build with a saved level not in the list keeps the expo value. An expo build with an allowed saved level uses the saved one. A non-expo build always uses the saved one.